The control factory's helpers all share one overloaded name, or an unclear one, so a call site does not show whether it builds a text block, an image, a button or an image button. Readers have to count and type-check arguments to find out. Each helper should be named for the control it returns, with no change to how the controls look or behave.

In this row control, the constructor builds its action button and its label through two calls to ControlFactory.Create. One takes an image, a tooltip, sizes and a click handler and returns the image button that gets ImageMargin and Focusable set. The other takes a string, alignments, three flags and a brush and returns the label. Only the argument lists tell them apart. Elsewhere the caller already has to cast (ImageSource)null to reach the right overload, and some callers use an unclear name, aca. Adding more casts or comments would leave the overload set in place, so I am giving each factory method its own name instead: one each for the image button, the text block, the image, the button, the border and the radio button.

The arguments stay exactly the same, so the button is still 20 by 20 with a 16 by 16 image and the label still trims. The label keeps the RowTextBrush foreground, the 4 pixel side padding and the docking order. Every other caller has to switch over at the same time, or the build breaks. That covers the card and progress controls and the radio list, where the unclear CollectionHelper.ff also becomes HasItems. A build plus a check that the row still shows a right-docked, unfocusable button and a filling label should be enough.